On the payment item dialog (and its sibling approval and refund dialogs), pressing OK when the save check refuses must leave the dialog open with everything the user entered, so they can fix it and press OK again. The current behaviour depends on B_OK being designed as a Cancel button.

Today B_OK carries DialogResult Cancel from the designer, so the form takes Cancel before BTN_OK_Click runs. When Permission_Save refuses, the handler sets None to keep the dialog open. When an exception is caught, it relies on that leftover Cancel to close the dialog. A refused OK is therefore only kept open because each handler overrides a value it never wanted. I am making B_OK's own DialogResult None in the designer. That change still needs a look in each form's designer code. The OK path already sets OK, and the refusal path keeps None.

The catch block then has to set Cancel itself, so an error still closes the dialog without OK. AR_PY_APP and AR_RF_APP get the same treatment. A test should drive a refused OK, such as a GL line of 0.00. It should assert that the dialog stays visible with its line, and that a second OK after typing the amount applies it.